When a hashed list's value is replaced under an existing key, the change handler's UpdateHashEntry branch finds nothing it recognises. So the key and the new value get no direct parent and are not tracked. Updating a hashed entry should wire up parents and keys like other list changes, so change tracking and later replay stay correct.

In the UpdateHashEntry case, the handler loops over itemsChanged and casts each value to GerHashedListEntry. From that entry it takes the key and value, then calls SetDirectParent on them. GerHashedList.SetValue does not put an entry into itemsChanged, though. It stores a KeyValuePair<object, object> of the key and the new value. So the `as` cast yields null, the null check skips the item, and the updated key and value silently get no parent or collection key.

I'll pattern-match on KeyValuePair<object, object> and read Key and Value from it. I'm keeping SetValue's form rather than changing it to send the entry, because ObjectListChangeEvent replays exactly that pair. I'll note this in a comment. A missing key in SetValue goes through Add and never reaches this branch. A test should call SetValue on an existing key and check that the new value's direct parent is the list's owner.